The Exchange calendar wizard code carries misleading and misspelled names. A method called SetColor only computes and returns a colour. The calendar service field and parameter are spelled "Calender". The IPE parameter has an odd prefix, and some results are assigned but never used. Clean these up so the code reads honestly, with no change in behaviour.

When the wizard builds the timeline, it assigns timeline.Color = SetColor(). That method returns an int computed from State.EditedTimeline, so the name suggests a side effect it does not have. I want it renamed GetColor, and the call site here has to follow. The same cleanup covers the view model. I'll rename _office365CalenderService to _office365CalendarService, along with its constructor parameter, and rename iIpe to ipe. The connection test assigns calendarItems but never uses it, so the call should just be awaited without a variable. The TryParse out variable becomes a discard.

These are pure renames, so behaviour should not change. The main risk is a missed reference. I still need to search for any other callers of SetColor or the old field name, and check whether a DI container or reflection binds by parameter name. The build is the real check. Existing wizard tests that save a timeline and assert its colour should pass unchanged.